The V9 editor actions, such as the discount-card action that works with IOrderStub and IDiscountCard, refer to IxteMex.Api types only by their bare namespaces. When the project references another assembly that defines the same IxteMex.Api namespaces, those names become ambiguous and the code either fails to build or binds to the wrong contract. Every Front API type used in the V9 editors must resolve unambiguously to the V9 API assembly, with behaviour left unchanged.

Today this action imports IxteMex.Api.Data.Common, Data.Orders, Editors.Stubs and Exceptions with plain using directives. It also names IxteMex.Api.Data.Orders.IDiscountCard in full, on the DiscountCard property and in the PreCheckArguments signature. The fully qualified name is probably there to tell it apart from a Brarovo.CashServer.Services discount-card type, since Services.Data.Discounts is also imported. Once the V9 API assembly is referenced under an extern alias, none of these names resolve through the global namespace. I declare `extern alias IxteMexApiV9` at the top of the file and prefix each of those usings and each full type name with `IxteMexApiV9::`. Renaming namespaces or trimming references would break other consumers. The alias keeps the source close to what it is now and matches what the sibling action and helper files are getting.

IxteMex.Api.Extensions, IxteMex.Api.Helpers and our own IxteMex.Api.V9 namespace stay unaliased elsewhere, because they probably live in this project or an unaliased assembly. I need to check which namespaces really belong to the aliased reference. The project file must give that reference the alias, and every file touching those types needs the same treatment, or the build breaks. ConstraintViolationException and the argument checks behave the same afterwards. The test is mainly a clean build. A quick check that an empty card number still throws ConstraintViolationException confirms the exception type resolves to the V9 one.